Dexter's stalking behaviour has three problems. When it cannot reach a chosen peek point, because no path exists or the path is partial or too long, it still acts as if it arrived and snaps onto a point it never reached. When the player spots it while it peeks, it starts walking slowly toward the player at once instead of going back to stalking. Only repeated misses should trigger that approach. Also, when the target is lost and Dexter runs away, the secondary think routine is killed outright. Stalking should look deliberate and never teleport.

In the main think loop, the MovingToAStalkPoint branch runs MoveToSpecialSin toward the chosen peek point. It only searches again if moveRoutineStopped is set, and today only ThinkRoutine2 sets it, when the point goes invalid. MoveToSpecialSin itself has three early exits: the start can't be sampled, the target can't be sampled, or CalculatePath fails. Each of them clears _moveRoutine and breaks out silently. The caller can't tell any of these apart from a real arrival, so it goes on as if Dexter reached the point. So I set moveRoutineStopped in each of those exits. Then the caller's existing check covers them without a second flag.

That still leaves paths that calculate but are not usable. I extend the caller's check to treat two more cases as failures: a path whose status is not PathComplete, and a path with more corners than the corners buffer holds. The move probably follows only what fits in that buffer, so a longer path ends short of the peek point. I check this after the move returns rather than inside MoveToSpecialSin, so that all the "did not really arrive" conditions sit in one place next to the comment that explains them. I'm assuming path and corners are the fields MoveToSpecialSin fills. That needs a look to confirm corners is the fixed-size buffer I think it is.

In the peeking decision, isSpotted || missedTimes >= 3 sends Dexter to SlowlyMovingToPlayer as soon as it is seen. I drop isSpotted so that only missedTimes >= 3 triggers the approach. The spotted case should then fall through to the code that sends it back to stalking. I still need to check that path and what it does to missedTimes.

In the lost-target check, StopCoroutine(secondaryThinkRoutine) runs before the switch to RunningAway. I drop that call so the secondary routine keeps going during the escape. Its own shutdown on despawn still needs a look. The test should pin down the new order. Dexter peeks, is spotted, and goes to MovingToAStalkPoint, not SlowlyMovingToPlayer. The camera turns away, a later unseen peek leads to SlowlyMovingToPlayer, and then to Attacking within the distance limit. The approach state needs a longer wait, since more peeks come first.